When printing on Mono (for example through CUPS on Linux), the text watermark and the trial marking come out wrong on the printed sheet. They land in the wrong place and at the wrong size compared with Windows and with the preview. On .NET they are correct. Watermark text on Mono should print at the position and size the user configured, matching what Windows produces, and the trial marking should appear where intended too. Nothing should change on Windows or for callers that draw watermarks onto other surfaces such as preview bitmaps.

The print-page handler currently draws the user watermark through DrawWatermarkOnPageGraphics and then the trial marking through DrawDemoWatermarkOnPageGraphics, last, so it lies over everything. Both end in a plain g.DrawString with a PointF worked out in page units, hundredths of an inch. The watermark font is also scaled by the scale argument, which the print path passes as 1. On .NET the printer Graphics treats that point and the font size as expected, so the output matches the layout.

Mono's printing Graphics behaves differently. Its PrintDocument engines render text through Pango, and Pango reads the point passed to DrawString in points (1/72 inch) rather than in the page unit (1/100 inch). It also sizes the font as if at 96 dpi instead of 72. So the text is both shifted and too large. Shapes and transforms are not affected: a translation on the Graphics is converted correctly. Only the coordinates and size handed directly to the text call are off.

That points to a fix that avoids the bad coordinate path instead of hand-converting the point. Converting the point to points myself would depend on an exact guess about Pango's interpretation. I'd rather save the graphics state, translate to the intended point, and scale by 72/96 to undo the font sizing. Then I draw the string at the origin and restore the state. Save/Restore keeps any rotation or other transform already set on g for the rest of the page. I'll put this in one private DrawString helper used by both watermark methods. It takes a textInPoints flag and falls back to the ordinary call when the flag is false. Mono is detected once with Type.GetType("Mono.Runtime") in a static field. The public methods get the flag as an optional parameter defaulting to false, so existing callers, such as ones drawing at another scale onto bitmaps, keep their behaviour. Only the print-page handler passes IsMono.

Edge cases: the watermark font may be a new Font built from the scale, and the scaling transform multiplies on top of it. At scale 1 that gives exactly the intended size. The multi-line trial text is drawn from the origin, so its line spacing scales with the transform as well. The brush and fonts are still disposed after drawing, as before. Other Mono printing fixes, for orientation in OnBeginPrint/OnEndPrint and for interactivity detection, go alongside this one. They do not touch the text drawing.

A test should pin down that on .NET the drawing is unchanged: the same pixels as a direct DrawString at the computed point. On Mono, it should show that watermark text printed to a file lands at the configured position and size. Capturing the output of a print to a file and locating the coloured text bounds would probably be the practical check.